Creating a backup or restoring one can leave a temporary working folder on disk whenever something fails partway. Examples are a locked database file, an unreadable archive, an archive that already contains an entry, or a copy error in the images or licence folder. The error is still reported, but the half-filled folder stays behind and piles up with each failed attempt, and it may get in the way of the next try. The temporary folder should always be removed once a backup or restore finishes, whether it succeeded or failed. The original error should still reach the caller.

Both backup methods follow the same pattern today. They create `tempFolder`, do a series of file operations, and call `Directory.Delete(tempFolder, true)` as the last statement. When creating a backup, the steps are: clear the SQLite pools, copy `cyrera.db`, copy `Images` and the AppData `Cyrera` folder, delete any old archive, then call `ZipFile.CreateFromDirectory`. `RestoreBackup` extracts the archive into `tempFolder` and then copies the database, images and licence folder from it into place. The creation method even has a comment admitting the flaw: if any step throws, the delete line is skipped and the temp folder stays behind.

The cause is simply that cleanup is a normal statement on the success path. Each of the steps can throw an IO exception. `File.Copy` can hit a locked file, `ZipFile.ExtractToDirectory` can fail on a bad archive or an existing entry, and `CopyDirectory` or `Directory.Delete` can fail on permissions. `ZipFile.CreateFromDirectory` can also fail. Any of these unwinds past the delete. If the temp path is reused between runs, which is probably the case, a leftover folder could also make the next extraction fail.

The fix I want is to put everything after `Directory.CreateDirectory(tempFolder)` into a try block and move the delete into a finally block, in both methods. I considered catching exceptions, deleting, and rethrowing. That duplicates the cleanup, and it is the shape the product import code already has: it deletes the temp folder by hand before each of its own `throw` statements, and only covers those two cases. A finally covers every exit path at once and leaves the exception untouched for the caller. So I'm keeping no catch at all. The `CreateDirectory` call stays outside the try, because if creating the folder itself fails, there is nothing to remove. The existing comments move into the try unchanged, and the misleading "this line is skipped" comment gets replaced with one describing the new behaviour.

There are edge cases. If `Directory.Delete` in the finally throws, for example because a file in the temp folder is still open, it replaces the original exception. I'm accepting that for now, but it's worth knowing. The success path should behave exactly as before. The order of operations and the `SqliteConnection.ClearAllPools()` calls before the database is read or replaced stay where they are. Inside `RestoreBackup`, the existing checks for `File.Exists(restoredDb)` and `Directory.Exists` on the restored images and licence folders still decide what gets replaced.

The same problem exists in the product import service, which extracts into a temp folder and then reads `products.json`. It needs the same treatment. Its explicit deletes before throwing should be looked at together with whatever cleanup it ends up with, so the folder isn't deleted twice. The password changes going in alongside this are unrelated to the temp folder handling.

A test should pin down three things. First, a restore from a corrupt or non-zip file still throws, and afterwards the temp folder no longer exists. Second, a successful backup and a successful restore both leave no temp folder, and the archive and restored files are present. Third, if possible, a backup that fails during copying leaves no temp folder and surfaces the original exception type rather than something raised during cleanup.